Renaming a read-only account label on the labels screen silently clears its read-only flag. An update that only changes the name should leave the flag as it was. Otherwise protected labels lose their protection whenever someone edits them.

Today LabelUpdateDto declares ReadOnlyLabel as a nullable bool but initialises it to false. The PUT to the label endpoint from the labels screen probably sends only the fields being edited. So a rename arrives with ReadOnlyLabel set to false rather than null, and ApplyTo treats that as an explicit request to clear the flag. The fix is to drop the false default so the property is null when omitted. The doc comment then changes to say that null leaves the flag unchanged. I still need to confirm that ApplyTo skips the flag when the value is null, because the fix depends on it. Sending true or false explicitly must keep working.

The test creates a read-only Account label and renames it with a LabelUpdateDto that sets only LabelName. It then reads the label back under its new name. It asserts two things: the PUT returns OK, and ReadOnly is still true.